The gun-firing script casts the result of every Instantiate call for the muzzle flash, the bullet trail and the ragdoll with "as GameObject". The casts are redundant, clutter the code and trigger redundant-cast warnings in the IDE. Please remove them so the script reads cleanly and compiles without those warnings, while firing, effects and ragdoll spawning behave exactly as now.

In the firing path the script instantiates the flash prefab at the gun position offset along negative forward, parents it to the gun and destroys it after 0.5 seconds. It then instantiates the trail and sets its LineRenderer points from direction. On a hit it deactivates the victim and instantiates ragDoll at the collider's transform, activates it, calls FlopRagDoll(direction) and destroys it after 2 seconds. Each of the three Instantiate results is followed by "as GameObject". If flash, trail and ragDoll are declared as GameObject, which I should confirm on their field declarations, Unity's generic Instantiate overload already returns GameObject. The cast is then a no-op that analyzers flag as redundant.

I will drop only the casts and keep each typed local variable, so positions, rotations, parenting and lifetimes stay the same. I am not switching to var or reshaping the calls. If any of the three fields were typed as plain Object, the non-generic overload would be chosen and the assignment would stop compiling, so the field types are the real edge case. The check is that the project compiles cleanly, and that firing still shows the flash, the trail and the ragdoll with the same timing.